Rename the locals `leftWidth2` and `rightWidth2` in the review-row layout of `LocalTerminalSession` so they read as what they hold, the widths each side actually gets on screen. Readers mix them up with `leftWidth`/`rightWidth`. Rendering must stay exactly the same.

In the review row layout, `leftWidth` and `rightWidth` are the full widths of the two sides. `leftWidth2` and `rightWidth2` are the widths each side really gets within `paths`. The left gets its full width if it fits in `half`. Otherwise it gets `paths - rightWidth` when the right fits in `paths - half`. Failing both, it gets `half`, and the right takes the rest. The "2" suffix says nothing about this, and it reads like a typo or a second copy of the same value. I'll rename them `leftShown` and `rightShown`. That matches the comment above them and makes the `cut` check, shown width less than full width, read naturally.

This is a rename only. The comparisons, the `Math.Max(1, …)` floor that keeps each `ReviewCell` at least one cell wide, and the `item.Arrow` join all stay as they are. No other code should need to change. All three split cases, and one where `paths - leftShown` is zero or negative, should still render unchanged.